In this report provider's vehicle matching, an entry with trim "*" is meant to match any vehicle but matches almost nothing. An entry with no trim set can crash the report. Wildcard entries should match every vehicle, and a missing trim should behave like an empty one.

The predicate inside the report provider checks each entry `lp` against the car's model and trim. When `lp.VehcileTrim` is "*", it currently returns `carModel.StartsWith("*")`. A real model name practically never begins with an asterisk, so the wildcard rule silently fails and the entry is skipped. I want "*" to mean "any trim", so that branch should just return true. Checking the model there adds nothing, because the wildcard is about trim, not model.

The fallthrough after the non-empty check covers null or empty trims. With an empty string, `StartsWith("")` is already true. With null, `lp.VehcileTrim.ToUpper()` throws a NullReferenceException. Coalescing null to `string.Empty` makes null behave exactly like empty, which matches every car, and avoids the crash. The specific-trim branch stays as it is. Tests should cover four cases: "*" matching arbitrary model and trim, null trim not throwing and matching, empty trim matching, and a specific trim still filtering.